In the bat shooting scene, the staff never follows the mouse. That is because nothing in the scene reports when the pointer enters or leaves the shooting zone. Tests work around this by calling the controller's hover method directly. Hovering over the zone should start aiming and leaving it should stop, like in real play. The staff's rotation should also appear in the scene's debug readout.

The scene builder makes the full-screen "shooting_zone" with a transparent Image and a Button. The Button's onClick is wired to controller.shot. The controller has mouseEnterZone and mouseExitZone, but no component in the scene calls them. So aiming only happens when a test finds the BatShootingController and calls mouseEnterZone itself. That skips the real scene wiring. I'll attach a hover component to the zone through the builder's Hover helper. It returns a SimpleButton, and I'll wire its enter_events and exit_events as persistent listeners to mouseEnterZone and mouseExitZone. Persistent listeners match how shoot is hooked up, so the wiring is saved with the scene and isn't set up at runtime.

Other code has to follow. The test should trigger OnPointerEnter on the zone's SimpleButton, not call the controller. The shared click helper should also send pointer-enter to any IPointerEnterHandler on a button before invoking onClick, because a real pointer passes over a button before pressing it. I'll add a "staff" readout showing the staff's eulerAngles.z rounded to a whole number, so the aiming can be seen. Tests should check that entering the zone turns the staff toward the target. Exiting should probably stop the tracking, but that depends on mouseExitZone, which still needs a look.